Several methods behind the tray icon, the main window and the app tiles have names that say the opposite of what they do. Quitting is called "move focus", starting an app is called "is available", and showing a balloon hides GetMainWindow. Callers are easy to misread and easy to wire wrongly. The names should match the behaviour, and the behaviour should stay exactly as it is.

In the tray module, `public new void GetMainWindow()` hides the base method. It shows the hide-info balloon once, clears the setting and saves it. The real window accessor is reached only through `base.GetMainWindow()`, so leaving off one `base.` quietly shows the balloon instead. The quit menu item calls the window's `MoveFocusToNext`, which clears `_preventClosing` so that Close really closes. `StartProcess` calls `_mainModule.IsAppAvailable`, which starts the app or its update. I am renaming these to `ShowHideInfo`, `Quit` and `TryStartApp` and dropping the `new` modifiers. Keeping the hidden members and adding comments would leave the same trap in place, so renaming is the better fix.

Each caller has to move with its method. The window's minimize and OnClosing handlers call the balloon method, the account module's exit command calls `Quit`, and the apps view model and tile rename through to `TryStart`. Other misnamed calls in the same classes get the same treatment, such as `Shutdown` to `Start` and `CloseWindows` to `ActivateWindows` or `ShowLogInPage`. One edge case stays as it is: a started update still returns false, so `StartProcess` still calls `RefreshWindowState`. Tests should pin down that the balloon shows only once, that Quit actually closes the window while the tray icon is visible, and that the return value of `TryStartApp` is unchanged.